The salary GUI test suite already drives the pay slip screen end to end, but the two screens that follow it in the monthly run have no coverage. These are the payment order and the posting to accounting. Regressions in the bank payment file, the printed bank order and cash list, the salary summary, the accounting journal, or the report of accounts the finance package rejects would go unnoticed. I want tests that run these steps against the demo company after the month's pay slips have been printed. They should check the files and printed documents those steps produce, and confirm that no unexpected messages appear.

The test class already has a fixture shell that exposes `Binding`, a `Screen<T>()` lookup, a `File(name)` helper that answers save dialogs, a `Printed` list, `Messages`, and static helpers `PumpUntil` and `Text` for extracting PDF text. The existing pay slip test ends by checking the slip contents and that no "Seite 2" appears. I'm also adding a check that `Messages` is empty there, so a stray dialog during slip printing gets caught like it will be in the new tests.

Both the payment order and posting screens depend on the month's pay slips having been created. Rather than duplicate the steps, I'll factor a small private helper that calls `Binding.PrintPaySlips()`, asserts a PDF came out, and clears `Printed`. Clearing matters because each new test asserts on the exact sequence of printed names, and leftover slip prints would break that.

For the payment order, I open the screen through `Binding.PaymentOrder()` and fetch the `PaymentOrderControl`. I pump the message loop briefly so it finishes loading, then set the payment reason text box found by name. The demo company's bank pays by ISO file, so printing through `Globals.ShellWindow.PanelManager.Print(false, false, true, false)` should ask for the transfer XML first, then print the bank order and the cash list. I pre-register all three file names before printing. The printed list is compared via `Path.GetFileName` because the XML entry is a path. I then load the XML with a namespace manager built from the document's own namespace, which avoids hard-coding the pain schema version. I check `NbOfTxs` is 2 and `CtrlSum` is 11365.20. That matches two employees paid by bank and Carla, who has no account, paid in cash. The order text should show Anna's line with IBAN and amount plus the total, and the cash list should show Carla's amount. These figures come from the demo data. If the fixture changes they will need updating, but pinning them is the point.

For posting, `Binding.PostPaySlip()` opens the screen and printing yields the salary summary and the journal for the not-yet-posted month. I check the payout line 6510 in the summary. In the journal I check the matching 1020/6510 booking and an NBUV line for wage type 5300 on 2271/1090. That shows the wage-type-level postings come through.

The wrong-accounts report is normally triggered by the finance package refusing accounts, which the test can't provoke. So I construct `WrongAccountsReport` directly with a list containing "2271" and an empty cost-centre list, then call `PreparePrinting` with the same flags. This needs `System.Collections.Generic` for `List<T>`. I clear `Printed` first so only "WrongAccounts" is expected. The regex tolerates variable whitespace across lines and confirms the header, the column titles, and wage type 5300 listed against account 2271. That is exactly the "which wage types use this account" information the report exists for.

Each test ends asserting `Messages` is empty, so an unexpected message box during file writing or printing fails the test rather than hanging or passing silently. The fixed 0.5-second pumps are a pragmatic wait. If screens load slower on some machines this could become flaky, and it's worth watching.